When a game file is started from the unreduced system, the exports and the result grid still show old or empty rows. They should show the same rows that were copied for the game file, so what users export or see in the grid matches the combinations actually taken from the starting system.

Right now Spelfilstart copies entries 1 through antalet_kombinationer_utgangsram from filtreradenkelrad_usystem into filtreraderader_kopia. After the loop it sets antalfiltreraderader_kopia to that count. Index 0 is never written, and a count of zero copies nothing. The exports in Form30 and the result grid probably read reduceradenkelrad together with antalreduceraderader, not the copy array. This routine never fills either of those, so they keep whatever an earlier reduction left there, or stay empty. I'll write the same rows into reduceradenkelrad inside the existing loop and set antalreduceraderader after it, to the same count.

I'm reusing the loop instead of adding a second pass or copying whole arrays, so that both destinations share the same 1-based bounds. A zero count then clears both counters the same way. I still need to check that reduceradenkelrad is dimensioned large enough for antalet_kombinationer_utgangsram. A test should check that after Spelfilstart, both arrays hold identical rows at indices 1..N, both counters equal N, and index 0 is left untouched.